Calls to the translation helper are written in an unusual form, `Genel.@_(...)`, in this form and a related one. It works, but it is noisy and inconsistent with normal C#. The calls should read as plain `Genel._(...)`, with the same translated strings and the same behaviour.

Here the column header for CINSI_STR in DonusumGrid is set through `Genel.@_("Urun")`. The verbatim `@` prefix on an identifier only lets a keyword be used as a name. `_` is not a keyword, so `@_` and `_` bind to the same member. Dropping the `@` changes nothing at compile or run time. The header text and the 165 width stay exactly as they are. I prefer this to renaming the helper to something more descriptive, because that would touch every call site for no functional gain.

The same pattern appears in the other form. There I also clean up the Miktar keypad title, the STOKADISTR header and the two MessageBox texts, plus a stray double semicolon after `new Button()`. A grep for `@_(` across the project is still worth running to catch any left over. No behavioural test is needed. A successful build, with headers still showing translated text, confirms it.